On a PC build the game ignores the keyboard and mouse entirely: only the gamepad Back button can pause, go back a menu screen or exit. Pressing Escape should do what Back does, and the mouse should work alongside touch. Quitting from the end-of-level screen should close it. Without this, desktop players cannot navigate menus or leave a level.

In Update, newState is built as an empty KeyboardState rather than read from the device, so any keyboard check always sees nothing pressed. The Back handling tests only GamePad.GetState(PlayerIndex.One).Buttons.Back, and the only pointer input handled each frame is ManageTouches. I will read Keyboard.GetState() into newState and let the Back branch also fire when Escape goes down. I compare against oldState so that it fires only on the frame Escape is first pressed; otherwise holding the key would flip the pause menu or go back several screens in a row. I still need to check that oldState is set from newState at the end of the frame; if it is not, the edge test never works.

Next to ManageTouches I will call a new ManageMouse that feeds clicks into the same handling that taps use. In the constructor I will add a GamerServicesComponent to Components, which probably needs a _gamerServiceInstance field. In the end-level view, a set _bQuit flag is cleared and then Close() is called. Tests should check that one Escape press causes a single pause toggle or single step back, and that an Escape press on the main menu behaves like gamepad Back.